The Android system version reported for a plugged-in phone is wrong. A two-digit version like "10" comes back as 5.0, and under a culture that uses a comma as the decimal separator even "7.1.2" fails to parse. Callers need the real major.minor number whatever the culture.

Today GetAndroidSysVersion takes the first three characters of SysVersion and calls Double.TryParse with the current culture. That breaks in two ways. "10" is shorter than three characters, so it skips parsing and ends on the 5.0 fallback. Under a culture like de-DE, "7.1" does not parse, so it also gives 5.0. I want to pull the leading major and optional minor number out with a regex anchored at the start, and parse it with NumberStyles.Float and InvariantCulture. The length guard drops to one character. A non-numeric string like "Q.0" yields an empty match, fails to parse, and still falls back to 5.0. A three-part version like "7.1.2" reads as 7.1.

The test should run under de-DE rather than invariant culture, so the separator case is covered. The Vivo "10" row should now expect 10.0, and the samsung and Google rows keep their values.

The same class also gets two lifecycle fixes. The constructor sets m_instance only at the end, once the service is fully built. Dispose(bool) cancels and disposes the three cancellation token sources and clears m_instance only if it still points to this object.